Several property getters in the video service compute the board type by calling BoardInfoWrapper.GetBoardType with an explicit cast, (BoardInfoBoard)BoardInfoBoard.NO_BOARD. That cast converts a value to the type it already has, so it adds noise without doing anything. The same kind of redundant cast sits elsewhere in the media services. I want these cleaned up so the board-type lookups read plainly and stay consistent with the rest of the code. Behaviour must not change: every getter still queries NO_BOARD and branches on RENNEDOR_BOARD exactly as it does now.

In this file, several property getters each start by computing a board type. Each calls BoardInfoWrapper.GetBoardType((BoardInfoBoard)BoardInfoBoard.NO_BOARD) and then checks whether the result equals BoardInfoBoardType.RENNEDOR_BOARD. NO_BOARD is already a member of BoardInfoBoard, so the cast does nothing. It also makes a reader wonder whether NO_BOARD is declared somewhere else as a plain integer. It is not, because the enum member is spelled through the BoardInfoBoard type itself.

The fix is to drop the cast and pass BoardInfoBoard.NO_BOARD directly. I could pull the repeated lookup into a shared helper or a cached field, since the same call appears in at least six places. I am not doing that, for two reasons. The point of this pass is to remove redundant casts across files, and caching the value would change when GetBoardType is called, which I don't want to decide here. The comment noting that NO_BOARD is used here instead of the referenced video input's board stays. That difference from the constructor is intentional, and I am not touching it.

The edge case to watch is overload resolution. If GetBoardType had an overload taking an integer type, removing the cast could in principle change which overload is picked. Since the argument is an enum member with its own type, the BoardInfoBoard overload is still the exact match. The other edited files in this pass need the same care where the cast is not a no-op. Casts like (BoardInfoBoard) applied to an integer BoardId have to stay. Narrower casts such as (byte)3 or (uint)0 can go only where the target parameter type accepts the literal. The method-group arguments passed to AddPropertyRegInfo need the same check: the explicit Func<bool> casts can be dropped only if the call still resolves to the same overload without them.

Nothing observable should change. The getters still query NO_BOARD and take the same RENNEDOR_BOARD branches. A test should confirm, on a RENNEDOR_BOARD and on a non-RENNEDOR board, that each getter returns the same value it returned before. A clean build with no new warnings is the main check.